In the standalone server's main window, the action that resets the sent-data count does not really start counting over: after a large amount has been sent, the figure shown stays in megabytes. After a reset, the count should start from nothing, so the display reflects only traffic sent since the reset.

The window shows the total sent in `lablData`, which is fed by the bytes the `FStandaloneServer` records through `LogBytes`. `actnResetBytesExecute` is meant to clear that total. After a reset, though, the caption still reports megabytes. So probably either the server's running total is not cleared, or the label is not refreshed from the cleared value. I need to check where the total actually lives. The reset should clear the server's own counter rather than only redraw the label. Otherwise the next `LogBytes` call would carry on from the old sum. The label then has to be recomputed right away.

A test should record a large amount, for example 50 MB through `LogBytes`, run the reset handler, and check that the caption no longer mentions " MB". The fields and handler are private, so it reaches them by reflection. Other tests run requests against the same server at the same time and may add a few bytes. That makes an exact "zero" check fragile, so asserting the unit is the robust choice.